The converter for date/time label objects no longer builds because the enum values it sets and the font-change call it makes no longer line up with the updated label model. When the source format is NONE, it should produce a time-only label with the short system date as the date setting. Known formats should map to date-only or date-and-time depending on the include-time flag, so that imported labels keep showing the same content.

Right now DateTimeLabelObjectNode reads the CALROREX node's DATETIMEFORMAT. For NONE it sets TimeFormat to ETimeFormat.Only and DateFormat to EDateFormat.Default. For anything else it parses the text into EDateFormat with Enum.Parse and picks ETimeFormat.DateTime or ETimeFormat.Default based on INCLUDETIME. When it builds the label it also calls FormattedText.ChangeAllFonts(fontInfo). The ETimeFormat and EDateFormat members it uses, and probably the single-argument ChangeAllFonts, no longer match the label model. I'm mapping by meaning rather than by name: Only becomes Time, DateTime becomes DateAndTime, and the old Default in the no-time branch becomes Date, since that branch shows a date without a time. For NONE, ShortSystemDate looks like the closest match to the old default date. ChangeAllFonts now takes a second parameter. I pass null because this converter has nothing extra to supply, though I still need to check how that parameter handles null.

Enum.Parse on the stored format string depends on the saved names still existing in EDateFormat. If any were renamed, old files will throw here, which the comment says is the intended way to stop on unknown formats. I should still check that the persisted names survive. Tests should cover three cases: NONE gives Time plus ShortSystemDate, a known format with INCLUDETIME true gives DateAndTime, and the same format with INCLUDETIME false gives Date. An unknown format should still throw.